The echo filter view model sets its device parameter with a bare number, 74, as do other parameter view models. Because nothing in the code names these ids, they are easy to mistype. The id should come from a shared named definition in the business model, used the same way across the parameter view models.

In the echo filter view model, the constructor assigns parameterEchoFilter = 74. It then passes that field to the IntParameterUpDownEditorViewModel for ECHO_FILTER. The comment says the editor and the default command must use the same id, or a reset would hit a different parameter. Keeping everything keyed off the one field already covers that. The weak point is the literal itself, because nothing ties 74 to the echo filter except a comment.

I will replace the literal with ParameterId.EchoFilter from JaldeMex.XXSoftware.BusinessModel.Entity, which needs a new using. I am not adding a local constant, because the sibling view models (minimum window, burst period, teach, offset, reflector window, noise) are moving to the same shared ParameterId. That puts the mapping in one place. I still need to confirm that EchoFilter is 74 and that its type matches the field, so the editor and the default command keep getting the same value. A test should pin the editor's parameter id to 74.